A MusicDownloader that has finished one song and is started again for another does not fetch the new song's size, so the second file comes out wrong. When the size request fails, or the size is unknown, the transfer still goes ahead and can take a partial file on disk for a whole one. Stopping a transfer is also reported as a connection failure. Reuse should give the new song whole, a failure should be reported once with no completion, and a stop should not count as a failure.

Start calls Stop only when DownloadCompleted is false. Stop is what resets TotalSize to 0, so after a finished download TotalSize keeps the old song's value. PerpareDownload is then skipped and the new song is fetched against the wrong size. I will call Stop every time. After PerpareDownload, a failed request has already raised ConnectionFailed and left TotalSize at 0. Yet Start carries on, and the worker probably retries and reports the failure a second time, or may judge a partial file as complete against a zero size. I will return at once when TotalSize is 0. A size of -1 gives no range to request and nothing to check the file against, so I raise OnConnectionFailed for it as well. That sets it to 0, and the same return then applies.

In the worker, a stream closed by OnStopDownload throws into the catch, and that catch raises ConnectionFailed. I will guard the call with !outreceive, so a stop is not reported as a failure. The tests should pin down three things. A reused downloader should produce the second song byte for byte. A failing address with a 1000-byte partial file on disk should raise ConnectionFailed exactly once, with no DownloadComplete. StartedDownload and DownloadCompleted should both stay false.